Several UI tests check that a wait window appears during a slow operation. Each one hand-rolls a polling WinForms timer and a flag, and some never stop the timer if an assertion fails. This check should be shared and reusable, and its timer should always be cleaned up.

The Road Trip playlist test and the select/deselect-all test each build a WinForms Timer with a 50 ms interval. They attach a Tick handler that ORs into a local flag whenever Ui.Shown finds a form of the wanted type. They then trigger the action and assert on the flag, and dispose the timer only at the very end. If an assertion throws first, the timer is never disposed and keeps ticking into later code. The pattern is also repeated nearly verbatim in both tests.

I plan to move this into a shared generic helper on the Ui class, ShownWhile(Of T As Form). It takes the action and starts the timer inside a Using block, so disposal is guaranteed. The callers then shrink to a single assertion. For the menu loop, AddressOf item.PerformClick works directly as the action. The helper only notices a form while ticks are processed during the action, which is the same limitation the inline timers had. The follow-up WaitFor calls for the window to close stay as they are. The tests should still assert that frmBuildList and FrmMultiSelect appear, then check the item counts.